In ScreenRecorder the local values passed to MP4Recorder for video and audio bitrate are named as if they were modes. One also has a comment that only repeats its value. Readers can mistake what these numbers mean. They should be named for what they are, as bitrates, with no behaviour change.

In the setup, two locals are built before the MP4Recorder is constructed. `videoBitMode` holds 10000000, and the comment above it already calls that a bitrate in bits per second. `audioBitMode` holds 96000 and carries a trailing comment that just says 96000 again. Both names suggest a mode or enum, yet they are plain bitrates. That is confusing because a literal 2, which the comment says is passed straight to MP4Recorder, sits between them in the argument list. I'll rename them `videoBitRate` and `audioBitRate`, update the constructor call, and drop the useless audio comment. I'll keep the "10M" note because it helps readability.

The values, the order of arguments and the literal 2 all stay exactly the same, so recording output must not change. This is part of a wider naming cleanup alongside similar renames in Utility, SnapScroll and RichTextInputHandler. There's nothing new to test beyond confirming the project compiles and a recording still starts.